The multipart form-data parser hands back wrong data. Parameter and file names keep their surrounding quotes, so callers have to look up "\"currentAssetStatus\"" instead of currentAssetStatus, and file names and filenames come back quoted too. Multi-line text values lose their line breaks, and a value whose first line is blank comes back empty. Uploaded file contents are cut by the wrong amount at the boundary. Names should come back unquoted, text values should keep their CRLFs, and file bytes should end exactly where the content ends.

Three separate problems sit in this parser. In the header handling, each header line is split on ';' and then on '='. Keys are trimmed but values are not, so name="a" yields a value that still carries its quotes. A segment with no '=', such as Content-Disposition: form-data, becomes one whole key with a null value. The value reader first checks the opening line against string.Empty, so a value that begins with a blank line is skipped entirely. It then joins the remaining lines with nothing between them, so "a" and "b" become "ab". For files, the write length is end minus whatever IsBoundary reports at start_of_remainder. That is not the length of the line break that comes before the boundary, so the stored bytes are cut wrong.

For headers I split a segment without '=' on ':', which gives the key "Content-Disposition" and the value "form-data". For key=value segments I trim the value and strip the quotes. That lets callers use plain names and matches what the updated test expects. In the value reader I test the first line against mBoundary and mFinalBoundary, which is the same condition the loop uses, instead of against string.Empty. I put "\r\n" between lines only when the next line is not a boundary, so there is no trailing break. A value with nothing before the boundary still comes back as an empty string. For files I subtract the byte length of "\r\n" in the parser's Encoding rather than a fixed 2, so wider encodings are handled as well.

The test should check three things. The parameter is found under currentAssetStatus. The file's Name and FileName come back without quotes. The file contents read back as exactly the two lines joined by CRLF, with no trailing break and nothing cut off, at the buffer size the test passes in. Callers that still look up quoted keys will probably need updating.